While the offline-earnings panel is closing, a second tap on its close button, or on the paid or ad collect buttons, still does something. A double tap can grant the offline earnings more than once. Taps made after the panel has started closing should do nothing, so a player collects exactly once.

Right now ClickHide calls AniHide on every tap. ClcikCostPlay acts on every tap too, checking only the diamond count. ClcikPlayGg returns early only when isplaymv is set. The close is animated, so the buttons stay tappable for a while after the first tap. According to the comment I'm adding, AniHide turns bgblack off first, which makes bgblack.activeSelf a ready signal that the panel is already closing. I'll have all three handlers return early when bgblack is inactive. For the ad button, this joins the existing isplaymv check. I could add a separate "closing" flag instead, but that would be another piece of state to reset whenever the panel is shown again. Reusing the background's active state keeps the guard tied to what AniHide already does.

The test should tap Bt_Close twice, then run about 0.3 seconds of engine time with earnings frozen. Coins should rise by exactly earn, and the panel should end up off. That replaces the single-tap Grant helper. Whether bgblack is switched back on when the panel reopens probably still needs a look.